Batch converting MARC-8 records to JSON does not reliably produce UTF-8 output. Unless a MARC21 preference has been set, the leader is not marked as UTF-8 and the text may not be converted. A default setup should emit a UTF-8 leader and correctly converted characters, since downstream tools trust that leader flag.

The static field pIsMARC21 is declared with no initializer, so it starts as false. I expect the MARC21-specific handling to check it, probably including the MARC-8 to UTF-8 conversion and setting the leader's character-coding position. If so, any run where the flag was never explicitly set treats records as non-MARC21 and skips that work. MARC21 is the normal case, so I want the default to be true rather than adding a special case in the batch JSON path. Other callers then get the same behaviour. I still need to check that a stored preference, once loaded, overrides the default, so that users who chose otherwise are unaffected.

The test should build a MARC-8 record containing a combining acute before "e" and run it through the batch processor's JSON function. It should then check that the output contains "nam a22", which marks the leader as UTF-8, and that it contains "Café.". pUTFNormalization defaults to FormD, so the é is probably written decomposed. I therefore compare against json.Normalize() rather than the raw text.